The race tests pick out the stage's floors with the same long query written out in full in more than one test: PhotonViews owned by the room whose object names end in "(Clone)". Because the rule lives in several places, a change to how floors are recognised could be made in one test and missed in another. The tests should share one definition of what counts as a floor, and the checks themselves should read more simply.

Right now the match-start test counts the PhotonViews with ownerId 0 whose gameObject name ends with "(Clone)" and expects 39 of them. EachFloorComesFromItsBand runs the same filter again and turns the result into an array so it can check each floor against its band's prefab names. The two copies must match exactly. If one is changed, for example to a tighter ownership rule or a different naming check, the count assertion and the band assertion would be testing different sets of objects with nothing to show it. Other tests that need the floors would probably copy the query a third time.

I'll add a small static helper next to the existing Find, Goal and RemotePlayer helpers. It returns the filtered views as an array with a comment saying what they are, and both call sites will use it. Returning an array, not an IEnumerable, suits both callers: one reads Length and the other indexes the floors by band. The filter stays exactly as it is, so the expected count of 39 and the band checks should still hold. This is a refactor, and the existing assertions are the test of it. Any other tests that use the query should probably switch to the helper as well, but that still needs a look.